The LeaderboardMenuItem class is still split into #region blocks for constants, fields, construction, properties and methods. That no longer fits the project's style cleanup, which also moves using directives inside namespaces and trims long inline comments elsewhere. The regions should go so the class reads as one continuous body, matching the rest of the codebase. No behaviour should change.

Right now LeaderboardMenuItem wraps its members in Constants, Fields, Construction, Properties and Methods regions. Each one opens and closes with a #region/#endregion pair, and the closing #endregion sits just before the class's final brace. The members are already ordered that way, and each has its own XML doc comment, so the regions only add folding noise. They are out of step with the wider style pass, which puts using directives inside the namespace and drops explanatory clutter from other files.

I'll remove every #region and #endregion directive along with the blank lines next to them. That keeps a single blank line between the doc-commented members. Member order stays exactly as it is, because the order is already conventional, so nothing about constants, fields or methods like the font-setting code moves. I won't replace the regions with partial classes or comment banners, since that just brings the same grouping back in another form. The directives don't affect compilation, so the only check is that the project still builds. The other menu items probably need a look for the same pattern.